When the service receives an error reply that has no parent operation to forward it to, the message is never deleted from the service queue, so it keeps coming back. Such errors should be dropped and removed from the queue once handled. Separately, the bookkeeping of in-flight handlers is touched from several concurrently running handlers, and it needs to stay correct under that concurrency.

In the error-handling path, the code builds the error attributes, sends `info.ToError(reqCtx.Parent, error)` to `replyTo`, and only then calls `Delete`. That `Delete` sits inside the inner block, which probably runs only when there is somewhere to forward the error. When there is no parent or reply target, nothing deletes the message, so SQS makes it visible again and it loops. I'll move `await Delete(client, info, token)` out of the inner blocks to the end of the method. The message is then removed whether or not an error was forwarded, and the send still happens before the delete when there is a target. The test sends a "shouted" message carrying an error with no reply target and asserts that `ServiceQueueEmpties()` holds. That needs the test `Send` helper to accept an `Error`.

The `_started` map is a plain `Dictionary<Guid, Task>`. Entries are added when a handler is dispatched and removed in `Run`'s `finally`, which can run on another thread while new handlers are being added. A plain dictionary is not safe for that. I'll switch to `ConcurrentDictionary`, using `TryAdd` and `TryRemove(info.Id, out _)`. I'm not adding any new locking around it.